Some names in the Chart page read wrong. RefreshTwsExecutionsAsync is synchronous and returns void, so the Async suffix tells callers something false. In the position-operation handler, a local named `symbol` holds a per-symbol column entry, not a symbol, which is easy to confuse with the nearby `Contract.Symbol`. The names should match what they are so the code stays readable. Behaviour must not change.

RefreshTwsExecutionsAsync only logs entry and calls IBClient.RequestTwsApiExecutionsOnly. It returns void and awaits nothing, so the Async suffix suggests an awaitable that does not exist. I'll rename it to RefreshTwsExecutions rather than make it return a Task, because there is nothing to await and the work should stay as it is. Every caller, probably in the Razor markup or a click binding, has to be updated to the new name, and I still need to check where it is referenced.

In the handler that builds the position-operation payload, the value looked up from MyModel.SymbolColumns by MyModel.Selected.Symbol is a column object with InitAmountUsd, DiffFirst and Close. Calling it `symbol` clashes with `Symbol = MyModel.Selected.Contract.Symbol` a few lines below. I'll call it `column` and update its uses in InitAmountUsd, DiffFirst, the CalcAmountUsd argument and Price. Nothing changes in behaviour: the indexer still throws when there is no entry, and the earlier null check on Selected stays. Nearby renames in other files (sortedItems, OnFinished, UpdateSectionTotals, builder) follow the same cleanup. There is no new logic to test. A build that compiles, plus an existing check that the payload fields still carry the column values, is enough.